Every time an arrow hits, a stray empty GameObject is left behind in the scene alongside the anchor it is meant to create. Over many shots these pile up in the hierarchy and waste memory. Each hit should leave only the one anchor object it needs.

On impact, the arrow creates an anchor called ArrowDirection at the hit point with the root's rotation, and FixedUpdate copies its position and rotation while hasHit is set. The problem is how that anchor is made. `new GameObject()` already puts an empty object in the scene, and `Instantiate` then clones it. The clone becomes `follow`, but nothing keeps a reference to the original, so it stays in the scene forever. That means every hit leaks one empty object.

The smallest fix keeps the existing Instantiate call. I store the freshly made object in a local template, instantiate from it as before, then call Destroy on the template. Destroy is deferred to the end of the frame, but the clone is already independent by then, so the anchor is unaffected. I could instead create the object once and set its transform directly, which avoids the template entirely. Still, I keep the change narrow. A test should count the scene objects before and after a hit and expect exactly one new one, with `follow` set and still valid after the frame ends.